Loading a save loses the player's settings. After load, GameState.Initialize forces IsNew and AudioToggledOn back to true, so a returning player is treated as new and their muted audio comes back on. A fresh state should still start new with audio on.

Right now GameState.Initialize does two jobs. It fills in collections that are missing after deserialization, and then it unconditionally sets IsNew = true and AudioToggledOn = true, with a comment admitting this overrides loaded values. So whatever the save said about those two flags is thrown away. The fix is to move those defaults into the property initializers and drop the assignments from Initialize. Newtonsoft then leaves the defaults in place when a field is absent and overwrites them when it is present. I prefer this to adding a "was loaded" flag: fresh states still start new with audio on, and saves that lack the fields still load sensibly. The summary comment on Initialize needs updating to match.

In the save test I want a JSON with "IsNew":false and "AudioToggledOn":false. I will call Initialize explicitly and assert both flags stay false, which pins down that Initialize no longer clobbers them. The navigation player-run save probably also needs "IsNew":false. Otherwise the new default of true would make that run look like a fresh game.